The generated message classes in the BelriTra namespace are cluttered with redundant parentheses and casts around the field-id dispatch expression: doubled parentheses such as `switch ((fieldId % 10))`, pointless `(int)` casts on an `Int32` remainder, and wrapped single identifiers. They add noise, may trigger style or analyzer warnings, and make the dispatch code harder to read and review. The expressions should be written plainly across all message classes, with dispatch behaviour exactly as it is today.

Every message class dispatches on `fieldId % 10` in `getElementInstance`, `getFieldDef`, `getFieldAttribute` and the field-type helpers, then compares the full id inside each case, for example `fieldId == 9442716` for `configType`. The switch expression is wrapped twice in parentheses. Other classes assign `(int)(fieldId % 10)` to an `Int32`, which is a no-op cast, or write `(fieldId) % 10` and `tmpFieldId = (fieldId)`. None of this changes meaning. `%` on two ints already yields an int, and a single identifier needs no grouping. So I'm only stripping the extra syntax. I'm leaving the temporaries such as `tempVar` and `switchValue`, the empty switches, and the unreachable `break` after a `return` alone, because removing those is a larger restructure than this cleanup.

I'm also deliberately leaving the inner `if ((fieldId == ...))` doubled parentheses untouched, to keep the edit narrow. They could be a follow-up. For a negative `fieldId`, C# `%` gives a negative remainder, which falls to `default` both before and after the edit, so behaviour is identical. The change has to be applied to every message class that uses the pattern, not only this one, and the hidden files probably need a look too. No new tests are needed beyond confirming that the existing lookups still resolve, for example that id 9442716 still maps to `configType` as an Integer with the same attributes, and that unknown ids still return null.